In the game stage model, the local `Player` instances in `Won()` and `Sync()` are named `playerBusinness`, which is a misspelling. It makes the code harder to read and search, and it doesn't match how we want to name these business objects. The variables should be spelled `playerBusiness`, and game behaviour must stay exactly as it is.

Today `Won()` creates a `Player` named `playerBusinness`, gives it a `PlayerRepository` and calls `SavePlayerLevelStats(LevelSettings)` before raising the won event. `Sync()` creates another `playerBusinness` with a `PlayerRepository` built from `persistentDataPath` and an `AccountRepository`. Inside its loop it assigns the result of `SynchronizePlayerHistoric()` to `SceneParameter.instance.PlayerHistoricSynchronized`. The only problem is the doubled "n" in the local name. Both variables are locals, so I will rename them in place inside each method. That needs no change to any signature, field or caller, and there is no reason to touch the surrounding logic. Every use must be updated, including the assignment inside the `Sync` loop, or the build fails. I also need to check that the class has no member already called `playerBusiness`, because a local with that name would shadow it.

The same misspelled local probably exists in other presentation code, such as the `LoadLevels` method that builds a `Player` the same way. I want all of those renamed together so the naming is consistent, but I still need to check each one. Behaviour does not change, so no new test is needed. The project should compile cleanly, and any existing checks on saving level stats after a win and on historic synchronization should pass as before.